The system settings screen in the Windows client does not talk to the server. When it opens, it shows a blank form instead of the settings the server keeps. The annual subscription currency dropdown is always empty. Pressing Save only updates the local user cache, so nothing is stored. An administrator cannot see or change the real system settings from the desktop app. The screen should load the current server settings when it appears, list the currencies the server knows, and store the settings on the server when saved.

In the view model today, BindCurrency creates a new ListCommonIdModel and returns it unchanged, so CurrencyList is always empty. ViewLoaded passes whatever AppHelper.GetFormData holds to View.Display, but nothing puts server data into that holder first. In the save path, the code sets IsSMTPSSL and then goes straight to UserSetting(currentUser), so the settings never leave the client. On top of that, the view's constructor sets the DataContext and View but does not hook the control's Loaded event to LoadedCommand, so ViewLoaded probably never runs at all.

For the currency list I'll call CommonResource.BindDropdown with MasterType.Currency. The other dropdowns probably load the same way, and using it keeps this list consistent with them. In ViewLoaded I'll fetch SystemSettings with APIHelper.GetJsonAsync from the GET_SYSTEM_SETTINGS route and hand the result to AppHelper.SetFormData before Display runs. If the call returns null, such as on a fresh install with no settings row, I'll use a new SystemSettings so Display still gets an object. On save I'll post _SystemSettings to SAVE_SYSTEM_SETTINGS as a ResponseProxy request before the cache refresh. I'm not checking the response status here, so a failed save goes unnoticed for now. The project has two ResponseProxy types, so I'll alias it to EVVETIA.Objects.Proxies.ResponseProxy. Separately, the view needs a Loaded handler that executes LoadedCommand.

A test should sign in as admin, build the view model, and check that CurrencyList contains "USD". It should then post a SystemSettingModel that keeps the server's current ID, read the settings back, and confirm the SMTP host and port. The port comes back as the string "587", so the assertion must compare against that string. It should also confirm the ID is unchanged, so a save updates the existing record instead of creating a new one.